When the car form is closed after the user leaves the car name, licence plate, VIN or comment box untouched, the designer's placeholder text in that box ("Название (год выпуска)", "гос номер", "номер кузова", "Любые данные") is written into the base as if it were real data. Unedited hints should never be saved. Existing stored values should be kept, just as they are today when a box is emptied.

On load, the form copies the stored car name into txtCarName only when getCarname returns a non-empty string. Otherwise the designer's default text stays in the box. On close, each of the four boxes (txtCarName, txtGN, txtVIN, txtComment) is saved through setCarname, setLicplate, setVIN or setOtherInf whenever its text is non-empty. A hint is non-empty, so a car with no name gets the literal "Название (год выпуска)" stored as its name. The same thing happens to the other three fields. The comment near the load code currently describes this saving as intended, so I need to correct it too.

The simplest fix is in the save path. I skip a field when its text equals that box's hint, the same way empty boxes are already skipped. I thought about clearing the hint on load, but that would remove the visible prompt. Comparing against the exact literal does have a cost: if the designer text changes, the two can drift apart, so the literals have to match exactly. A test should check that leaving each hint untouched does not overwrite the stored value, and that real input is still saved.